The field that guards the single manager-action slot is named as if it covered only background work. It actually gates every action the scheduler runs, including user-initiated and exit-blocking ones. Readers of the scheduler and busy helpers are misled about its scope. The field should be renamed to reflect its real role, and the doc comment that refers to it should be updated too. Behaviour must stay exactly the same.

Right now `backgroundBusyFlag` is the single slot that `TryEnterBusy` claims with `Interlocked.CompareExchange`. The release path clears it with `Interlocked.Exchange`, and `IsBusy` reads it atomically with `CompareExchange(0, 0)`. The scheduler's doc comment says only one manager action runs at a time under this flag. That is true whether or not the action blocks exit or is a user action, because `blocksExit` only adds the separate `exitBlockingBusyFlag` and the pending user-action clearing on top. The "background" prefix is therefore wrong. It suggests a split between background work and user work that the code does not make, and someone could reasonably go looking for a matching foreground flag that does not exist.

I'll rename the field to `busyFlag`. That pairs naturally with `TryEnterBusy`, `IsBusy` and `exitBlockingBusyFlag`. Every use, and the summary comment on the core scheduler, changes with it. This is purely a rename. The interlocked operations, their order, and how they relate to `exitBlockingBusyFlag` and `pendingUserActionFlag` stay as they are. The field is private, so nothing outside this class should reference it, but I'll still search the project for any leftover mention in comments or logging. No new test is needed. The existing behaviour to keep is simple: only one action holds the slot at a time, and `IsBusy` reports true while it is held and false after release.